The BLE tab's control lays out its label-and-read-only-box rows with its own copy of the row code and layout sizes, duplicating the Wi-Fi config control. The two tabs should share one definition so they always line up and cannot drift apart.

At present bleCtrl declares private constants of 30 for rowHeight, 110 for labelWidth and 200 for boxWidth. Its AddRow builds a Label named "lb" plus the text with spaces stripped, offset 3 pixels down, and a read-only TextBox named "txt" plus the same text, placed after the label. wifiConfig has the same constants and the same body. Any tweak to one leaves the other out of step. I am making wifiConfig the single owner. Its constants become internal, and its row code moves into an internal static AddRow that takes the parent Control. bleCtrl then keeps its private AddRow as a one-line forward, so its callers stay unchanged.

I keep bleCtrl's constant names and point them at wifiConfig's values rather than deleting them, since other code in bleCtrl may still read them; that needs a look. Controls must still land in bleCtrl's Controls collection, which is why the parent is passed in. A test should check that both tabs produce identically named, positioned and sized controls.